Circuit mode has three related bugs. The scale-out effect finishes instantly instead of playing over its duration. A new split time sometimes fails to replace the one already on screen, so two overlap or an old one lingers. Split times from an earlier race carry over when a race is entered again. All three make the race UI feel broken, and the stale splits also corrupt comparisons.

The scale-out loop in the coroutine adds Time.deltaTime to outEffectTime while it is below _scaleOutDuration, but it never yields. The whole wait therefore runs inside a single frame, and it may hang if deltaTime is zero. Yielding null each pass makes it wait real frames. ShowSplitTime calls StopCoroutine with the string "ShowSplitTimeRoutine", but it starts the routine from an IEnumerator. Unity's string overload only stops coroutines started by name, so the earlier routine keeps running alongside the new one. I'll store the Coroutine handle returned by StartCoroutine in a field, stop it if it is non-null, and then start and store the new one. Switching to the string form of StartCoroutine would allow only one argument, and this routine needs two.

OnEnter resets m_raceTimer but never touches _splitTimesList, so splits pile up across races. I'll clear the list there. A test should cover three things: the scale-out visibly takes about its duration, hitting two checkpoints in quick succession shows only the latest split, and a second race starts with no previous splits.